Inserting an intertitle into the clip list has no regression coverage. Clicking the insert-intertitle button more than once should still leave a single intertitle entry ahead of the clips. When the template environment is built, that entry should resolve to the intertitle tool's output file, tmp_intertitle.avi, inside the configured intertitle folder, not to the placeholder name. Without coverage, either behaviour could break unnoticed.

The form keeps the intertitle in the files list as the placeholder settings.IntertitleStub. It probably swaps that placeholder for the real intertitle video only when PrepareEnvironmentForTemplate fills the "inputs" list. I only want to pin this down in a test, so no production code changes. The two things that matter are the duplicate guard in insertIntertitleButton_Click and the placeholder-to-path mapping. A double click should not stack two intertitles, and the encoder must receive a real file instead of the stub text.

The test makes a throwaway folder under the temp path and points settings.IntertitlePath at it. It creates an empty tmp_intertitle.avi there, because the path resolution may check that the file exists. A finally block deletes the folder. I reach the private handler and the settings field through the existing Private helper, the same way the other tests do. The test then asserts that the list order is the stub followed by "a.avi", so the intertitle goes to the front. It also asserts that "inputs" equals the full output path followed by "a.avi". That needs a cast to List<String>, so I add System.Collections.Generic to the usings.